In an Attachments list, the row menu's Save As... and Replace... do not do anything useful. They only fire a generic menu command at the selected row. Users expect Save As to ask where to save the attachment's file, offering the file's own name, and then write it there. They expect Replace to work like Replace Attachment on the attachment's form: pick a file, upload it onto the attachment, and refresh the list. Without this, users have to open each attachment's form just to save or replace its file.

In this file, the attachment-opening method reads the attachment's file in chunks of 100000 bytes through FileRead. It creates the output file lazily, on the first chunk for which downloadFile is still non-null. That file always lives in the temp folder under Path.GetFileName of the stored FilePathAndName. If FileRead nulls downloadFile before anything is written, path stays null and the caller reports "The attachment could not be read." The whole loop is inlined, so the list cannot reuse it to write to a location the user has chosen.

I'll lift the loop into a public DownloadAttachment(Guid, string filePath) that returns the path it wrote, or null. A null filePath keeps the current temp-folder behaviour, so the open path just calls it with null and behaves exactly as it did. I prefer this to adding a second copy of the loop for the list, because the chunking and the stream-closing finally block should live in one place. One thing to keep in mind is that the file is still created only after the first successful FileRead. A failed read therefore leaves no empty file at the user's chosen path, and the method returns null. Exceptions still propagate out of the new method. The opener's catch handles them, but the list's Save As caller probably lets them surface, which is worth a look.

On the list side, SaveAttachment shows a SaveFileDialog seeded with the stored file name and calls DownloadAttachment with the chosen name. ReplaceAttachment reuses the form's replace logic, which has to become static and take an owner and the current path. A test should select an attachment row, click mnuSaveAs, and check that the dialog offers "engagement-letter.txt". After entering a different temp path and saving, the file at that path should contain the attachment's text.